The device-base code still refers to types through an old `PLC.` namespace prefix, such as `PLC.Define.Appearance.AppearanceDefine`. That prefix no longer matches where these types live under `SolsaVel`, so the code does not line up with the rest of the project and may not build. Please bring the references in line with the current namespaces without changing any runtime behaviour.

The parameter-change handler raises two events. For parameter 615 it raises `RelatedToolbarParameterChangedNotify` and then calls `ChangeRTUGroup(false)`. For parameter 4 it raises `IoAllocationSettingWhenPowerOnChanged` with `GetIoAllocationSettingWhenPowerOnMode()`. The image layout code computes `extendHeight` as `MODULE_HEIGHT` minus `PADDING_SIZE` twice, and it reaches those constants through `PLC.Define.Appearance.AppearanceDefine`. Inside `SolsaVel.Network.DeviceBase`, the plain `Define.Appearance.AppearanceDefine` resolves against `SolsaVel.Define`, so I drop the `PLC.` prefix rather than spell out the full `SolsaVel` path. That keeps this file consistent with the sibling files I'm updating the same way, such as `DeviceStatusList` and the `IDdfParameterValue` lookups.

While I'm here, I switch the two delegate calls to explicit `.Invoke(...)` to match the other device class, which raises the same events. This is only a style change. It invokes the delegate exactly as before, and a call on a null delegate behaves the same either way. Whether these events always have subscribers is a separate question that still needs a look. Other files need similar cleanup: stale usings, the `DataExchangeInfoRowTypeOptions` alias, and the `InterfaceType` enum reference. For checks, the project must build. Parameter 615 must still notify the toolbar before rebuilding the RTU group with `false`. Parameter 4 must still pass the current mode. `extendHeight` must come out the same as before.